The render state API in the wagon code uses overloads called A and a method called d. You cannot tell from a call whether it plays an animation or returns a height. Calls should read by intent so the cargo-stacking and animation code can be followed and maintained.

In this wagon, the cargo layout loop splits MaterialBlock children by kind. Stone blocks stack from vector2 and wood blocks from vector. Each block is set to Idle through RenderState.A(AnimationData.Type.Idle), and its stack offset is then raised by RenderState.d(). The same opaque A overload also takes a bool, which the crafting wagon uses to turn looping off, and a timer, which it uses to sync the animation. The DynamiteWagon already calls PlayAnimation, SetLooping and SetFrame. The result is a mix of readable and opaque names for the same operations.

I'm renaming the render state members to Play, GetHeight, SetLooping and SyncTo, and moving every caller over. That covers this wagon, the miner, supercharger, converter, crafter and dynamite wagons, plus any others, which I still need to check so no A or d call is left. I'm merging PlayAnimation into Play rather than keeping two names. Behaviour must stay the same. Z offsets should still add up by each block's height, and stone and wood stacks should stay independent. A layout test should check that block positions are the same as before.